In the cooling and heating sections of the psychrometric screen, the dry-bulb and wet-bulb temperatures used in the relative-humidity calculation are parsed again from the raw text boxes. The rest of the form works from the values already stored on the environment object. Because of this, the humidity calculation can disagree with the stored data and can fail on input that the model already accepted. The calculation should use the same stored temperatures as the rest of the form, and still convert from Fahrenheit when that unit is selected.

Right now, in the cooling block, the code picks the unit from comResfTbs and comResfTbu. If Celsius is selected it uses the value as is, and otherwise it converts with (value − 32) / 1.8. The value itself comes from double.Parse on txtResfTbs.Text and txtResfTbu.Text. The heating block does the same with comAquecTbs/comAquecTbu and txtAquecTbs/txtAquecTbu. The comments after each block say that both bulb temperatures in Celsius, plus the pressure in kPa, go into the humidity calculation, and in the heating case this replaces the value from txtAquecUr.

The problem is the repeated double.Parse. It depends on the current culture's decimal separator and on whatever text is in the box at that moment. The ambiente object already holds ResfTbs, ResfTbu, AquecTbs and AquecTbu, each with VlrTemperatura. So I will read ambiente.X.VlrTemperatura in place of parsing the text. I keep the unit branches exactly as they are, so the Celsius/Fahrenheit handling does not change. I am assuming VlrTemperatura holds the number in the unit shown in the combo box, not a value already in Celsius. That needs checking where ambiente is populated; if it already stores Celsius, the Fahrenheit branch would convert twice. I also need to confirm that ambiente is filled before these blocks run, or the stored temperatures could be stale or zero.

I will not change how pressure is handled here. It still comes from the air pressure field and its unit. A test should set ambiente temperatures with matching combo units and check the humidity for both Celsius and Fahrenheit. It should also confirm that text in a different number format in the text boxes no longer changes or breaks the result.